The "first look" tree builds its activity counts and lists by pasting values straight into SQL text: the contract number in the attribute's condition, and each project value in the per-project sub-groups. A project value that is not a plain number breaks the query or changes its meaning. All values should reach the database as bound parameters, so grouping, counting and listing work for any project value.

Today the project-grouping routine runs SELECT IFNULL(PROYECTO,''), COUNT(*) over ACTIVIDADES with the parent's SqlCond. For each row it builds a child cPrimerVistazoAtributo whose SqlCond, for a non-empty project, appends " AND PROYECTO=" plus the raw text of the project. That only works when the project is a bare number. The parent's condition now carries its contract as @p0, and its values sit in Parametros. So I have to forward those values when querying, and grow them for each child. The other option is quoting and escaping the project text inline. That would keep this file on its own path while the rest of the tree binds values, so I won't.

The grouping query gets Atributo.Parametros.ToArray. Each child copies the parent's list, and its new placeholder is @p followed by the parent's count. Because of that, numbering stays in order however deep the grouping goes. The empty project still becomes PROYECTO IS NULL and adds no parameter, so the child's list matches its placeholders. I bind Fila(0) itself, not the converted string, so the value keeps the type the database returned. The list page and the count query must also pass Parametros. A test should group activities under a project that is non-numeric or contains a quote, then check the child's count and listed rows. It should also cover the null-project group, and a nested group to check that the numbering stays in order.